When a user opens the email-selection window to send documents and then closes it without sending anything, the screen still reports "Documentos procesados con éxito". This is misleading, because nothing was mailed. Both places that open the window should report success only when the email actually went out. If the user simply closes the window, they should get a clear notice that no email was sent.

Both call sites construct FrmSeleccionarCorreos and call ShowDialog while ignoring its result. They then look only at correos.mensajeError. If it is non-empty they report the error, and otherwise they assume success. A user who cancels or closes the window leaves mensajeError empty, so that path falls into the success message. The dialog gives no signal that separates "sent" from "dismissed". Its send handler just calls Close on success, which looks the same to the caller as closing with the X.

The standard WinForms way to carry that signal is the dialog result. The dialog should set DialogResult to OK after MandaCorreoOutlook succeeds, which also closes the modal. Each caller then keeps the value returned by ShowDialog. The order of checks is: the error text still wins first, success is reported only when the result is OK, and anything else gets "No se envió ningún correo". I'm not adding a separate public flag on the form, because DialogResult already expresses this. One edge case is a failed attempt followed by a cancel. mensajeError stays set, so the error message is reported, which is correct. A test should cover three cases: cancel without sending, a successful send, and a failure followed by close. The last one should show the error text and not the "nothing sent" notice.